The type that carries name/value pairs through the connector is called TokenRequest, but it has nothing to do with tokens or requests. It holds script inputs such as "Verb" for the transaction scripts, catalog and table filters for the metadata scripts, request headers, metadata properties, lower-cased table names from ReplicationSkipGetDeleted, and Graph query-string pairs. The name misleads anyone reading the OAuth or query code into thinking a special token object is involved. Please give the type a name that says what it is, a general name/value table, everywhere it is used, with no change in behaviour.

In this file, every script-backed operation builds its inputs in a TokenRequest. That covers GetAutoCommit, SetAutoCommit, Begin/Commit/RollbackTransaction, SetIsolationLevel, the schema, table, column, index and procedure-parameter lookups, disconnect, the create/drop/alter-table paths and the schema-file writer. Each one passes the object to ExecuteAndCollect or ExecuteQueryCore, and all but disconnect fill it through O(name, value) first. The same type also serves as the property bag given to SchemaInfo and IndexInfo, as the return type of GetMetadataProperties, and as a set of skipped table names keyed in lower case. None of these uses is a token or a request. The object is a plain name-to-value map, and the current name hides that.

The fix is a straight rename to NameValueTable. I want it applied across the whole project, not as a shim. One option is a using-alias at the top of each file. Another is to keep TokenRequest as an empty subclass. Either way the misleading name would stay live, and readers would see two names for one thing. The construction forms are the default constructor, the capacity constructor seen as new TokenRequest(1) and new TokenRequest(size), and the form that takes ajz.G(). Those need the same names afterward. Members such as O, y() and G() stay as they are, because only the type name is the problem.

Overrides force the rename to be done together. ExecuteQueryCore here overrides a protected virtual on the base class and takes the table as its last parameter. If only one side changes, the override no longer matches and the build fails. The same applies to the LoadTokens overrides in the JSON stream classes and to ReadFlattened. ExecuteAndCollect, CreateDataRequest, CreateHttpRequest and CreateReader all take the table as headers. So does BuildNodeTable, both as argument and as return value. The Graph query builder's BuildQueryString and the OAuth code that reads oauthUtils.rc() and passes new TokenRequest() to client.F need the same change. The class definition itself has to be renamed as well, along with any other references elsewhere. I'll search for every remaining occurrence rather than trust the compiler alone, because comments and strings may mention the old name too.

CreateDataRequest and ParseSchemaFile are public. I should check whether anything outside the project subclasses or calls them with the old type. If something does, the rename breaks it and has to be coordinated with that code. I'm not assuming such callers exist. That question still needs a look before I finish.

Behaviour must stay identical. Some details look arbitrary but must keep working. The index lookup stores a running count per index name and passes it as the column position, so an index's first column gets 1 and its second gets 2. GetMetadataProperties copies only fields whose first value is non-null. The OAuth path reports a fixed 30-day ExpiresIn, which a response value can then overwrite. In GetProcedureParameters, a config bag is filled but not passed to the script call. The rename must not touch any of that logic, and I won't clean it up in the same change.

A full build proves that signatures and overrides line up. After that, tests should pin down behaviour through the renamed type. SetAutoCommit should still send Verb=SETAUTOCOMMIT and AutoCommit as "true" or "false". Metadata properties should skip null first values. Index ordinals should run 1, 2, and so on within an index. BuildQueryString should still join pairs as key=value with & and no trailing separator, so metric=a and period=day give "metric=a&period=day". ReplicationSkipGetDeleted lookups should still match regardless of case.